Several names in the layout-file parser are misspelled: the division symbol is called `Devide` in the symbol enum and in the helper that divides two variables. Related names elsewhere also have slips, such as `ObjetcId` and `Baseid`. These spellings make the code harder to search and read, and they invite more typos. The enum even carries a comment warning that the bad spelling must be used. The names should be corrected everywhere they are used, and parsing behaviour must not change.

In this file the expression evaluator handles division in three places. It compares `inSymbol` against `SymbolType.Devide` in the literal-operand branch. It does the same in the branch that divides by a parameter variable, where it calls the private `Devide` helper. The third place checks `CurrentSymbol` after `NextSymbol()` to see whether a multiply or divide operator follows. The helper is tagged `[Vb6Reference("FDiv")]`, and the enum member is tagged `[Vb6Reference("divSym")]`. Those attribute strings are separate from the C# identifiers, so renaming the identifiers does not touch the mapping they record. A plain rename is the right fix. An alias member or a wrapper method would only keep the misspelling alive, which is what the old warning comment in the enum tried to do.

The rename has to happen in several places together. The enum member becomes `Divide` and its warning comment goes. The tokenizer branch that sets `CurrentSymbol` after a slash must use the new name, and so must this file's three comparisons and the helper's name. The same pass fixes `ObjetcId` to `ObjectId` and `IdentifierType.Baseid` to `BaseId` in the other parser files. I still need to search the whole project for any leftover use of the old names, including tests or anything that matches names by text or reflection. Behaviour is unchanged, including the zero-divisor Domain check. Existing tests should still pass, along with one test that a `/` between values parses to `SymbolType.Divide` and divides correctly.